Reading settings and master data from the global store takes explicit downcasts to the concrete base classes at every use. In the reserved member-master CSV output, each check of the folder and file name, each path build, and the member list lookup repeats such a cast. This is noisy, hard to read, and breaks quietly if the stored types change. Access should read directly off the global data, with unchanged behaviour.

Today the reserved CSV output block casts RecCore.Global.GlobalData.Setting to GlobalSettingClass_Base four separate times: to check that MemberMasterCSVRservedOutputFolder is non-empty, to check MemberMasterCSVRservedOutputFileName, and twice to join the two with a backslash into writePath. It then casts GlobalData.Master to GlobalMasterClass_Base to get CurrentMemberMasterDataList for OutPutCrewInformationCsv. The network code has the same pattern, with casts through GlobalSettingClass and TCPDataMargeSectionObject just to read isTCPLogOutput. The casts exist because the Setting and Master members are probably typed more loosely than the concrete classes. Once those members expose the right types, the casts become redundant and I can drop them at each call site.

Behaviour must not change. The guard still needs both the folder and the file name to be non-empty, and writePath is still folder plus a backslash plus file name. I need to confirm that GlobalData's Setting and Master declarations really surface CSVSection, TCPDataMargeSection and CurrentMemberMasterDataList with the same types, so that the member lookups bind to the same properties. Other files that use these casts, including the network client, change in the same way. A test should confirm that CSV output happens only when both settings are non-empty and that it writes to the joined path.